The desktop shell's main view model has no constructor that takes the services the app registers, so the host cannot build it from its service container. Nothing fills in its starting state: lists, option tables, the user-defined rule profile, the menu, customers and appointments. The fortune year and month also start at zero, so the year and month pickers open on values they do not contain. The shell should be constructible from the registered services, open with that state in place, and default the fortune period to today's year and month.

Right now ShellViewModel declares its collaborators as readonly fields, such as _rikkouCalculator and _icsExporter, but nothing assigns them. Its base class, FortuneShellViewModelBase, needs its own startup, licence, diagnostics, assistant, backup, profile, app-state and save-location services. So the desktop has no way to build the shell through dependency injection. The bindable _fortuneYear and _fortuneMonth fields default to 0, which is outside any sensible year list and outside the months 1 to 12.

I'm adding one constructor that takes every service the desktop registers. It forwards the base-class ones to the base constructor, which is why the Startup, Diagnostics and Licensing namespaces need importing. It stores the rest in their fields. The child view models that come from the container are ReportStudio, LiveCockpit and MailReadingPack, and the constructor only assigns them. LibraryViewerViewModel and PresentationModeViewModel have no dependencies, so it creates those two itself instead of asking the container for them. The constructor then builds the option tables. The user profile starts from KimonProfilePresets.Standard, with its three axis labels taken from RuleSetAxisLabels. It also sets up the ban kinds 時盤 and 日盤, the purpose lists from HoiPurposeCatalog, the genders, and the rikkou direction list, which begins with the "指定なし" entry and skips the centre palace. The fortune years run from three years before today over seven values, and the months run 1 to 12.

The ordering matters. All collections and defaults have to exist before anything loads data, because loading fills those lists and bindings may react to it. So the steps run in this order: ApplyTrialRestrictions, then LoadCustomers and LoadPractice, then SyncNavSelection, then ApplyStartupRoute last. That way the route selects a page that already exists and is correctly restricted.

For the fortune period I'm using field initialisers set to DateTime.Today instead of assigning through the generated properties in the constructor. Initialisers set the values without raising change notifications or partial on-changed hooks while the object is only half built. Today's year always falls inside the seven-year option range, so the picker has a valid selection. The purpose labels and _rikkouTargetDirection are also set through their backing fields, for the same reason.

I'm also taking a large group of [ObservableProperty] declarations out of this part of the file: compatibility, group, hoi, takujitsu, rikkou, appointment entry, revenue, preview, and office/ICS export status. The constructor still writes to _hoiPurposeLabel, _takujitsuPurposeLabel, _rikkouPurposeLabel and _rikkouTargetDirection, so those fields must stay declared somewhere in the class, probably in per-area partial files. I still need to check that every removed field is declared exactly once and that the source generator produces the same property names. One case needs particular care: the HasHoiDeepReading notification on _hoiDeepReadingText must go with that field, or bindings to HasHoiDeepReading will stop refreshing. I also need to check that the desktop registrations cover every constructor parameter.

A test should build the shell with fakes and check the following. FortuneYear equals today's year and is contained in FortuneYearOptions. FortuneMonth is today's month. The hoi, takujitsu and rikkou purpose labels default to the first catalog entry. RikkouTargetDirection is the "any direction" entry, and RikkouDirectionOptions starts with it and does not include the centre. BanKindOptions has exactly two entries. Construction completes with the navigation selection synced, without throwing on empty customer or practice stores.